The IO-Link master download controller in the HWCONFIG_IOLINK action tab no longer builds against the current SolsaVel libraries. It still points at old `PLC.*` namespaces for the process-data item types. Some names are now ambiguous between imported namespaces. The types it uses for the master's port count and the process-data condition value have changed. The controller needs to build again and keep behaving as before: same ports, same condition handling, and the same process-data bit mapping sent to the device. Without that, IO-Link master configuration cannot be downloaded from the device view.

The controller builds a `DownloadMasterInfo` from the `IOLinkMaster`, loops over its ports, and fills in device settings per port. For a process-data condition it parses `conditionParameter.Value` with `byte.TryParse`. If the value is not a byte from 0 to 255, it leaves `ConditionValue` at its default. `GetProcessData` then turns the device-base process-data items into protocol `ProcessDataItem`s, casting the positions to ushort. None of that logic is wrong. The file simply no longer compiles against the renamed and retyped library members.

Several separate breaks cause this. The process-data list and item types are still spelled with the old `PLC.Network.DeviceBase` and `PLC.Common.Communication.Protocol.IO_Link` prefixes, and those now live under `SolsaVel`. `ProcessData` and `Message` are probably each resolvable from more than one imported namespace, for example `Message` from `System.Windows.Forms` as well as `SolsaVel.Language`. The `Obledex.Diagram.Shared.Forms.Projects.Nodes` import is likely part of that clash. `iOLinkMaster.PortCount` is no longer an `int`, but the `DownloadMasterInfo` constructor still wants one. The condition parameter's `Value` is no longer a string, and `ConditionValue` now takes a string.

I'll keep the fixes local and in step with the sibling device-view file, which hits the same breaks. I'll use using-aliases for `ProcessData` and `Message` rather than fully qualifying every use, and drop the unneeded `Projects.Nodes` import. I'll put in the full `SolsaVel` names for the two process-data item types. `PortCount` gets an explicit `(int)` cast at the constructor. The loop bound comparison against `PortCount` can stay as it is if it still compiles. For the condition, I'll parse `Value?.ToString()` and store `result.ToString()`. This keeps the 0 to 255 filter in place, rather than passing the raw value straight through, which would quietly widen what the device receives.

Edge cases: a null `Value` gives a null string, `TryParse` fails, and the setting is skipped, as an empty string was before. A non-string value such as a boxed number goes through its `ToString`, so 300 is still rejected. Text like "007" is now stored normalised as "7". That is probably fine, but the receiving side should be checked. Whatever narrowing the `(int)` cast does on `PortCount` is accepted. Index and subindex are still sent even when the value is skipped.

Beyond this file, the other device-view and general-download controllers need the same namespace and type updates, and I should check that the alias names don't hide anything intended. A test should pin down a few things. Condition values "0", "255", "256", "" and null should map to "0", "255", default, default and default. `DownloadMasterInfo` should receive the master's port count. The IODD-to-PLC bit positions should come through unchanged from `GetProcessData`.